Several shared members of the game world are being renamed and regrouped into clearer names, but the explosion effect still uses the old ones. It reaches the old shake object and scale value, pushes end-of-round popups onto the old queue, and refers to the panel and button style enums as if they were top-level types. The explosion effect should use the world's renamed camera, shake-scale and notification members and the nested style enums, so the project builds again. Its behaviour should stay as it is: the same jitter, and the same popups in the same order with the same delays.

Right now, while ParticleTime is above zero, the explosion effect picks a random offset each frame. The offset is up to ±6 horizontally and ±2 vertically, multiplied by GameWorld.PixelScale. The effect adds it to its stored position and writes the result to GameWorld.ShakeTarget, cast to SceneItem. At the end of a round it queues follow-up UI on GameWorld.Popups with Enqueue. What it queues depends on the map. Endless mode gets a TimedCommand("ENDLESS_TITLE"). "Mountain" gets a counter MenuPanel. "Cola" gets two delayed popup buttons plus the endless title. "Episode" gets a counter panel, a WaveSpawner and a "Point" button. Any other map gets an "OTHER_BONUS" button. The style values are written as bare InfoStyle.Counter and ButtonKind.Popup.

The world-level members are being renamed across the code base. The same pattern shows in the enemy classes, where GameWorld.hx becomes GameWorld.Player, and in the wave list, where GameWorld.Q becomes GameWorld.CurrentMap. For this file that means the shake now goes through GameWorld.Camera. The jitter is scaled by GameWorld.ScreenShake instead of PixelScale. Popups go to GameWorld.Notifications. The enums are reached through their owning types as MenuPanel.InfoStyle and MenuButton.ButtonKind. I'm keeping the call sites as they are rather than adding a helper for the popup boilerplate, because the point is a straight rename with no change in behaviour. The comment above the jitter still says "scaled by pixel scale". I need to check what value ScreenShake actually holds so that the comment and the magnitude are still right.

The subtle part is the switch from Enqueue to Add. Popups was probably a queue and Notifications is probably a list-like collection. Add appends, so the order of insertion is the same. Whether the items are still shown in that order depends on how the consumer of Notifications walks and removes entries, and that needs a look. The Cola and Episode branches depend on order: the panel with delay 6, then the WaveSpawner, then "Point" with delay 5. The delay fields are set before each Add, just as they were before each Enqueue, so nothing changes there. The local variables stay typed as Animator, so holding a MenuPanel and then a MenuButton in the same variable still works.

The cast of the camera to SceneItem stays. I should check that whatever GameWorld.Camera returns is still a SceneItem, or the cast will fail at runtime instead of at compile time. Other files that use PixelScale for shake, ShakeTarget, Popups or the bare enum names will also need the same update, and the build will point them out.

A test should start an explosion with ParticleTime above zero and check that the camera position stays within ±6×ScreenShake horizontally and ±2×ScreenShake vertically of the effect's position. For each map name, a test should check the exact sequence of notifications. On Cola that is three items, with delays 6 and 10 on the two buttons. On Episode it is three items in order. On Mountain it is a single counter panel with duration 7. Any other map gets a single "OTHER_BONUS" popup with duration 2. The endless path should add exactly one ENDLESS_TITLE command.